The menu screen code uses meaningless local names. In the button setup, the label offsets passed to every SetLabel call are named f and h. The loading-window setup fills a string array named strs. Anyone maintaining the screen has to stop and work out what these are. They should be renamed so the names say what they hold: the label's horizontal and vertical offset, and the lines of text shown in the loading window. Behaviour must not change at all: the same offsets, the same loading text, and the same speaker and lines passed to the window.

Right now the constructor sets x and y for the button column. It then declares two ints, f set to 0 and h set to 9, and passes them to SetLabel on each of the five itemButtons as the label's offset. The method that shows loading builds a three-element string array, strs. Slots 0 and 2 are null and slot 1 holds "ローディング中です". It passes slot 1 to loadingWindow.SetSpeaker and the whole array to SetLines, then adds the window to tooltips. None of this is wrong, but f, h and strs tell the reader nothing. Nearby names elsewhere in the project, such as iX, daWk and iLop, are being cleaned up in the same spirit.

I'll rename f and h to labelX and labelY, since they are the final two arguments of SetLabel and sit just after the x and y used for button placement. I'll rename strs to lines, since SetLines is what consumes it. I could fold the five SetLabel calls into a loop, or inline the constant offsets. That would change the shape of the code beyond a rename, though, and this pass should stay purely about names so it is easy to check. I'm also leaving the odd use of the loading text as the speaker untouched, because changing it would alter what the window shows.

All these names are method locals, so nothing outside the method refers to them and no other file needs updating. The compiler will catch any use I miss. There is no new behaviour for a test to cover. The thing to confirm is that the build succeeds and the menu and loading window look the same as before: labels at offset 0,9 and the loading line in the middle slot.